The SAT communicator factory is harder to read and maintain than it needs to be. GetInstancia picks the driver by bare numbers 1 to 4, and nothing in the code ties them to the CodSistema enum. The Sefaz SP homologation adapter class is misspelled "Homolofacao". The constructor stores the application name in a local with an unclear, unrelated name. We want the driver selection to read in terms of the named systems, the homologation class spelled correctly, and the names made clearer. Behaviour must stay exactly the same for every configured SistemaComunicador value.

Today GetInstancia switches on idSistema with literal cases 1, 2, 3 and 4, returning the Tanca, Gertec, Bematech and Sefaz SP homologation communicators. Anything else falls to the default branch, which logs "SISTEMA NAO REGISTRADO". The doc comment on CodSistema says its numeric values must line up with those literal cases and warns that reordering breaks the mapping. That warning is only needed because the switch repeats the numbers instead of referring to the enum. The constructor reads ConfiguracaoSAT.NomeAplicativo into a local called acFemMatutino. That name is unclear and says nothing about what it holds. The fourth case builds ComunicadorHomolofacaoSefazSP_SAT, a misspelling of "Homologacao".

I'll make each case label a cast of the matching enum member: SISTEMA_TANCA, SISTEMA_GERTEC, SISTEMA_BEMATECH and SISTEMA_HOMOLOGACAOSEFAZSP. That keeps the int parameter and leaves callers alone. The other option is to change GetInstancia to take a CodSistema, but that would affect every caller, and probably also how the configured value is parsed. Casting in the labels gives the same readability without that wider change. Once the switch names the enum, the CodSistema comment should describe the values as the SistemaComunicador setting and say GetInstancia picks by them, rather than warn about keeping two lists in step.

The class rename has to happen in the adapter's own file, covering both its declaration and its constructor, as well as at the call site here. Any other references elsewhere, such as project files or reflection by type name, still need a look. The local becomes nomeAplicativo. The try/catch that leaves the name null on failure stays as it is, and NumeroAtivacao is still read without a guard. In the UTF-8 conversion near the end, I'll return the GetString result directly instead of going through text2. The decoded text is unchanged, trailing NUL included, as the comment notes.

A test should check that ids 1 through 4 still produce the Tanca, Gertec, Bematech and homologation communicators, and log the same messages. It should also check that an unknown id still takes the default branch. Those cases match only if the enum members still hold the values 1 to 4, which the enum's comment says they do. The test pins that down.